The puzzle generation and solving code copies whole boards in dozens of places, and nearly every copy first clones the source grid and then copies that clone into a fresh array. One loop bound also works out half the grid size through float division and casts. This makes every copy cost two allocations, and the casts and conversions make a busy algorithm harder to read. I want these board copies and that bound written plainly, without the extra steps. Generation, solving, uniqueness checks and restores must behave exactly as they do now.

Throughout this file the boards (currentData, cd, cd2, sd2, tempData, solutionData) are copied with Array.Copy((string[,])x.Clone(), dest, gridDimension * gridDimension). The destination is always a separate array: a fresh string[gridDimension, gridDimension], or currentData being overwritten from a snapshot. Clone allocates a full shallow copy that is read once and then dropped. The elements are strings, which are immutable, so a shallow copy taken straight from the source gives the same result as a copy taken from the clone. The clone only adds an allocation and a cast.

The one thing that could make the clone matter is overlap, where the source and destination are the same array. Array.Copy already handles that case correctly. In any case each call here pairs two different variables, for example cd into currentData after currentData has been copied into cd. The element count stays gridDimension * gridDimension, which is the full length of a square string[,] of that size. Array.Copy walks a multidimensional array in row-major order on both sides, so each cell lands in the same position as before. One call copies from (string[,])cd without a clone at all, and that cast does nothing, so I'll drop it as well.

I am deliberately leaving alone the Clone calls whose result is passed elsewhere, such as PuzzleSpecMode((string[,])cd.Clone(), ...). There the callee may change the array it receives, so the separate copy is real protection for cd, and removing it could change behaviour. The same applies wherever a clone is handed to a worker thread. In a related file, currentThread.Start receives currentData.Clone(). Because ParameterizedThreadStart takes an object, the cast can go there, but the clone must stay, since the thread should not share the live board. The currentData.Initialize() calls before each restore also stay as they are. This is a cleanup, not a rework of the restore logic.

The column loop in the symmetric blank-pattern code bounds j with (int)((float)gridDimension / 2f), computed three times behind a cast of the whole conditional. gridDimension is a positive int, and for the small values used here the float division is exact, so truncating it gives the same value as integer division gridDimension / 2. The bound becomes i <= gridDimension / 2 ? gridDimension / 2 + 1 : gridDimension / 2. This matches the comment: one extra column for rows up to and including the middle, one fewer below it. For an odd size such as 9 the middle row is index 4, and for even sizes the comparison is the same as before.

The other files repeat the same kind of cleanup, and I want them consistent: the same board-copy rewrite where the destination is new or distinct, ternaries such as cond ? true : false reduced to the condition, redundant Button casts in an Equals comparison, and a dead pre-allocation of fields that is immediately overwritten by Split. I still need to check those files for any Array.Copy whose source and destination could be the same reference. The other files are probably covered by the same reasoning, but I have not confirmed it yet.

To test this, I should generate puzzles at each level with a fixed random seed and compare the resulting grids, blank patterns and isReadOnly masks before and after. I should also run the uniqueness check and the solution display on a puzzle that has one solution and on one that has several, and confirm that currentData returns to its entry snapshot afterwards. A check of the j bound for odd and even gridDimension values would cover the integer-division change.